The setpoints form still pulls its slider control from the separate Aeration_Graph namespace, while the form itself lives in Quaroza. We want the slider to be used as a type within Quaroza, so the form no longer depends on that external namespace. This also lets the form's designer side declare and lay out the sliders directly alongside its other controls.

Right now the form imports Aeration_Graph and fully qualifies every slider reference: the AeratorSlides array of 12, the TractorSlides array of 3, the construction in the loop, and the NewClickHandler delegate wired to SliderCallBackClickEvent. The designer part of Setpointsform, in Quaroza, declares singleSlider1 through singleSlider3 as plain SingleSlider. So SingleSlider probably needs to resolve from Quaroza itself. Leaving the Aeration_Graph import in place alongside it risks ambiguity, and the qualified names would keep pointing at the old type.

I will drop the Aeration_Graph using and shorten each reference to SingleSlider. The behaviour around the sliders stays the same: AeratorName, AeratorNumber, NewClickEvent and the AddRange into xtraScrollableControl1 are untouched. I still need to check that the SingleSlider available in Quaroza exposes the same members and the nested NewClickHandler delegate, and that no other file still references Aeration_Graph. A test should build the form and confirm that 12 aerator sliders appear, named "Aerator 1" onward. It should also confirm that clicking one still reaches SliderCallBackClickEvent.